When an order is split and the user confirms with Yes, the new orders are saved but do not show up in the order tree. The original also loses track of them, so a later unsplit cannot delete them. Confirmed split orders should appear in the tree and stay linked to the original.

Today SplitOrderFromOrderList marks each accepted order as SPLITTED and saves it. It then marks the original ORIGINAL_TO_SPLIT and saves that too. After the if/else it calls DeleteChildList no matter which branch ran. The child list is probably what backs SplittedOrdersArray, so on Yes the original throws away its references to the orders it just produced. The unsplit then has nothing to delete. Also, nothing tells m_pManager about the new orders, so they never join the tree.

The fix has two parts. I move DeleteChildList into the No branch next to DeleteChildObject, so the list survives a confirmed split. For each saved order whose listObject is Created, I call m_pManager.CreatePermanentDataOrder, so only newly created orders are registered and existing ones are not added twice. I still need to check that CloseCCSObject does not clear the list anyway. Tests should cover three things. After Yes, the tree contains the new orders. After Yes, the original still holds them, and unsplit removes them. After No, nothing remains.